Many source files in the common library, the MVC base and the translator entities carry using directives for namespaces they no longer draw on. Some also list the same namespace twice. This clutter hides real dependencies and draws compiler and IDE warnings. The imports should list only what each file actually uses, and behaviour should stay the same.

In this AppProfiles file the header imports Fenlalio.CommonLibrary.Entities.EntityReferences, Entities.Listeners, Util, and the SearchService client's Objects.Factories.Helpers namespace. As far as I can tell, the body resolves nothing from them. The neighbouring AppProfiles files have the same stale EntityReferences line, and one of them also has the stale Util line. The generated documents controller is worse: it lists TreeModel, MvcBase.Models, ViewElements.Elements and the whole QueryBuilder filter set twice over. I will drop only the directives that no type in the file resolves through. I keep Entities.Security, Collections, Exceptions, BusinessTransactions and the AlneDex search model, which the code still needs.

The risk is extension methods and attribute types, which can hide a real dependency on a namespace. So I will rely on the compiler rather than on reading alone. The check is that every touched project still builds cleanly with no new unresolved-name errors. Since no logic changes, the existing tests should pass unchanged.